When the editor switches into the execution state or into Contours mode, extrusion is turned off, but the viewport does not redraw for that reason alone. If extrusion was the only visible option that changed, the extruded view stays on screen until something else forces a refresh. Only one mode transition currently reports an extrusion change. Every transition that turns extrusion off should report it, so the display always matches the active mode.

In this code there are three places where a mode transition clears viewport.EditorContext.RenderOptions.Extrude. The third branch, working on vp, reads Extrude into extrudeChanged before setting it to false, so a redraw can follow. The execution-state branch and the Contours branch save contoursChanged from ShowContours and then clear Extrude without recording its old value. So extrudeChanged stays false there, and the existing comment even says that turning extrusion off alone never triggers a redraw. The fix that fits is to copy what the third branch does. In both other branches I'll assign extrudeChanged from RenderOptions.Extrude just before clearing it, next to the existing contoursChanged capture. I'll also reword the comments, which currently describe the old limitation.

I'm not changing how extrudeChanged is consumed further down. I'm assuming the code that reads it already redraws when it is true, since the third branch relies on that; it is worth a quick look to confirm. Edge case: if extrusion was already off, extrudeChanged stays false, so there is no extra redraw. If viewport is null, nothing is read and the variable keeps its earlier value. A test should enter the execution state and Contours mode with only Extrude enabled and check that a redraw happens. It should also check that no redraw happens when Extrude and the other saved flags were already off.